The Map 1 tutorial test now expects the girl to ask for a second archer on the soldiers' land only once about half of the first called wave is gone, not as soon as the wave is out. The test should wait long enough for that prompt to show.

In TutorialTests the step that taps the NextWave(Clone) marker twice only waits 8 seconds. It then asserts that the HUD reads "Waves 1/3" and that GirlTalkCombineTower/Describe shows the girlTalkMap1-talk3 text. The tutorial now holds that prompt until about half the wave has been removed, which is probably enemies killed or leaked. Eight seconds is no longer long enough, so the prompt text has not appeared when the assertion runs.

The simplest fix is to make the wait longer, to 25 seconds, and to update the comment so it describes the new trigger. I could poll until the text appears instead, but the Run helper seems to take fixed waits, so I'll stick with that style. The wave counter assertion should still hold at 25 seconds, since the next wave is not called before the girl's prompt is answered.

The next step, tapping Continue, placing an archer on TowerLand3 and waiting, stays as it is. The test should still pin down both the wave counter and the exact localized prompt text.